The win test for a mode's last stage fakes a two-stage mode by overwriting the shared static stage count, then restores a hard-coded 30. That leaks state if the real count differs and never tests the real last stage. The test should clear the real last stage without touching global state.

Right now theLastStageUnlocksNothingAndShowsHome seeds _STATUSSTAGE0 with "0,1" and sets GameLoad.maxStage[0] to 2. It plays stage 1, checks that the saved string becomes exactly "0,5", and then writes 30 back in a finally block. That 30 is a guess at the real count, and the static is shared with every other test, so the test can silently change the setup for the rest of the suite. The demo program already handles the last stage by setting the level to maxStage[0] - 1 instead of rewriting the count, and I want the test to follow that.

So the test plays maxStage[0] - 1 with the real count, and there is nothing to restore. With the real count the saved status string has entries for the earlier stages in front. An exact match would then depend on what comes before, so I only assert that the string ends with ",0,5". That needs maxStage[0] to be at least 2, which is probably true. I also need to check that the starting status the fixture or play() provides gives those final values without the old seeding. The home sprite on child 5 and the active child 6 stay pinned as before.